In SpaceGodzilla, the small nested helper that holds per-attack state for the charge-and-recoil move has a meaningless two- and three-letter class name and a meaningless field name for its back-reference to the kaiju. Anyone reading the charge or recoil code, or the coroutine that builds the helper, cannot tell what the object is or what that field points to. The class and field should have descriptive names that say what they are. Behaviour must not change: same charge visuals, same recoil motion, same coroutine flow.

The nested sealed partial class inside SpaceGodzilla carries the state one attack needs across its phases. It holds a back-reference to the kaiju, the target UnitRef t, and two vectors, at and dir. ChargeTick(q, h) re-aims at the target each frame. It brakes vel toward zero, moves pos, turns toward the aim point, and drives the pose fields: pitchAdd, tailLift, headLook, psyK, charge, eyeK, jawWant, and armAim/armW for both arms. It also spawns random glyph lines, a closing psy ring, and stars from shoulders that are not in shoulderGone, and shakes the screen. RecoilTick(q, h) pushes pos back along the flattened dir and sets pitchAdd to 10. The coroutine creates the object with an object initializer and hands ChargeTick to Over(1.5f, ...).

The problem is readability only. The class is called aqq and the back-reference is jzz, and it is unclear what either name means. In ChargeTick nearly every expression starts with jzz., so the one long line reads as noise. A reader has to work out from context that jzz is the SpaceGodzilla doing the attack. I want the class named after its role and the field named for what it is. I'll use CollisionScope for the class and owner for the field, so that owner.pos and owner.vel read as the kaiju's own position and velocity.

I am keeping the shape the code already has rather than restructuring it. Since Over takes a (float, float) tick delegate, I could swap the helper for lambdas that capture locals in the coroutine. But the state has to persist between the charge and recoil phases: at is refreshed every charge tick, and dir is used by RecoilTick. Probably the coroutine sets dir after the charge, since it computes a dir right after Over returns. A small class with named fields makes that shared state explicit, so a rename is the smallest change that fixes the real problem. I am also not reformatting the one-line method bodies. That would blur a pure rename into a larger edit.

Edge cases are about completeness more than runtime. The class is declared partial, so other parts of it may exist in other files. Every partial declaration has to take the new name, or the compiler will treat them as separate types and members will go missing. I need to search the project for aqq and for jzz uses on this type, including any other tick methods declared in another part. The static helpers Aim, Flat and Side are called unqualified, and they and Fx.SS are untouched. The fields t, at and dir keep their names. The new name CollisionScope must not clash with another nested type in SpaceGodzilla's partial declarations. I still need to check that.

Outside this file, the coroutine's initializer changes from new aqq { jzz = this, ... } to new CollisionScope { owner = this, ... }. Any other site that builds or reads this helper needs the same update, probably only within SpaceGodzilla's partials, since the class is private. Nothing is serialized under these names as far as this class goes, because it is a plain nested class and not a MonoBehaviour field. I'd still glance at whether anything reflects on it.

For verification, the main check is that the project compiles with no leftover reference to the old names. Beyond that, the behaviour of the attack should be unchanged. A test or a manual run should confirm that during the 1.5-second charge the kaiju brakes to a hover, faces the target, and raises charge and eyeK with q. It should also confirm that stars only come from shoulders not marked gone, and that the recoil moves the kaiju back along the flattened direction with pitchAdd at 10.